In the cannon info screen, the star-up and level-up server replies are judged successful by comparing `rt` to a bare literal 0. The same screens also check the transport result against `HttpResult.Success`. The reply check should name success the same way, so the intent is clear and both checks stay consistent.

Both request callbacks in `UI_RobGoldCannonInfo` first check `ret == HttpResult.Success`. They then parse a `PELVATIA_Cannon` and apply the upgrade only when `rsp.rt == 0`. On star-up that means resetting `cannon.level` to 0 and incrementing `Star`. On level-up it means incrementing `level`. The magic 0 hides that it means success, and it can drift from the enum if anyone changes it. I want the reply check tied to `HttpResult.Success`, cast to int because `rt` is compared as an integer. This keeps behaviour identical only if `HttpResult.Success` is 0, which I should confirm in the enum.

I prefer the cast over a helper or an extension method because it is the smallest change. It also matches exactly what the sibling rob-gold screens (`UI_RobGold`, `UI_RobGoldFormationAttack`) are getting. Nothing else in this file's logic changes. A test should feed replies with `rt` set to 0 and to a non-zero value and confirm that only the first changes `cannon.level` and `Star`.